The static factory `GameFieldEllipseView.Create` uses misleading names. Its parameter is called `colorIndex`, yet it is passed to `Init` as a club index. The spawned instance is called `prefab`, and the component is called `script`. Rename these so the code reads correctly, with no change in behaviour.

`Create` loads "Prefabs/GameFieldEllipse" from Resources and instantiates it. It then gets the `GameFieldEllipseView` component, calls `Init`, and returns the component. The parameter is named `colorIndex`, but `Init` takes `clubIndex`, and the class stores `_clubIndex`. A reader could think callers pass a colour. The local `prefab` actually holds the instantiated clone, not the prefab asset, and `script` hides what the object is. I'll rename them to `clubIndex`, `ellipseObject` and `view`.

Renaming a parameter or a local changes nothing in the compiled call signature. Positional call sites stay valid. I still need to search for any caller that uses named arguments such as `colorIndex:`, because those would break. The loading view's factory has the same kind of naming problem (`scriptVeview`), so I'll rename that local to `view` as well, for consistency. No new test is needed. The existing behaviour to keep is that `Create` returns an initialised view built from the loaded prefab.